The bug report dialog builds its attachment choices from the BugReportFlags members LogFile, SysInfo, PictureSshot and ProjFile. Those names are cryptic and inconsistent. The flags are being renamed to clear, uniform names, so the dialog has to use the new names and still attach exactly what the user checked.

The send handler starts with an empty BugReport.BugReportFlags value. It ORs in one flag for each checked box: log, system info, screenshot and project file. Then it calls _bugReport.Send and closes the window. The flag enum is being renamed elsewhere. The new names are AttachLog, AttachSystemInfo, AttachScreenShot and AttachProjectFile, and the old names will no longer compile here. I keep the handler's logic and change only the four member references, keeping each one on its own checkbox. The mapping matters more than the spelling: if screenshot and project were swapped, it would still compile and quietly attach the wrong file.

The same pass renames things in other places too. A view model now calls GetValue() instead of reading Value on operation key names. So I should search the whole project for any other use of the old flag names before building. A test should check each checkbox on its own and assert that exactly the matching renamed flag reaches Send. It should also check that leaving all boxes unchecked still sends 0.